The GameCapture UI code still refers to several fields by opaque short names. Examples are `bxf` for the event that signals a stored thumbnail, `bxq` for the list of upload managers, `byo` for the clip search box and `bxr` for the YouTube progress manager. Other controls and flags in the same classes have the same problem. This makes the upload, thumbnail and library logic hard to read, review and debug. These fields should have descriptive names that say what each one holds, and behaviour must not change at all.

In this file the thumbnail step resets `bxf`, asks the main form for a snapshot, and then waits on `bxf` for at most `GameCaptureGlobals.TIMEOUT_STORE_THUMBNAIL`. Duplicate detection walks `bxq`, and `AttachToCurrentUploadList` adds to it recursively through `ChildManager`. `ResetSearchText` clears `byo.TextBoxText`. The upload preconditions ask `bxr` whether the clip is already uploading and how many uploads are running with provider id 1. The names say nothing about their roles, so I have to trace each use to learn what it is.

I'm renaming by role. `bxf` becomes `imageStoredEvent`, `bxq` becomes `uploadManagers`, `byo` becomes `clipSearchTextBox` and `bxr` becomes `progressManagerYoutube`. I'm doing it as a pure rename rather than wrapping the fields in properties or restructuring the methods, so that review stays mechanical. The class is partial and split across files, so the same fields are used elsewhere. Those files need the matching renames: `byp` to `comboBoxGroupBy`, `byk` to `treeViewGroups`, `bym` to `scrollableClips`, `bxd` to `canceled`, and the iTunes managers to `progressManagerAppleTV`, `progressManagerIPhone` and `progressManagerIPad`. The property `LibraryCategory` becomes `SelectedGroupByPropertyId`. The field declarations and any designer code probably need the same edits, and I still need to check that no reflection or serialized state depends on the old names.

The ordering around the event matters. The reset must still come before the snapshot request, or the wait could return early on a stale signal. The comment already describes this, and the rename keeps the order. The watchdog rule for provider id 1 is kept unchanged: the watchdog is off when there are two or more such uploads. Since nothing should change in behaviour, a successful build is the main check. A test should pin down that a snapshot stores the thumbnail before the remux manager is created, that the same manager is never added to the upload list twice, and that the search box is cleared on reset.